The route setup in CRuta.Init is hard to follow. Its locals have names like num, num2 to num6, flag, flag2, array and array2, which say nothing about their role. This matters most in the ping-pong expansion, where several counters and indexes work together. Anyone checking how a ping-pong route becomes a loop, or why a route fails, has to trace every variable by hand.

The method should read clearly, with each local named for what it holds, in the same Spanish style as the fields. How routes load, expand and succeed or fail must stay exactly the same.

CRuta.Init returns 0 on success and 1 on failure, tracked in a local called num. It builds m_paEscalas from the steps. A flag records whether any step has a non-null verb, and the route is rejected if no step has one or if any step's own Init failed. A route with no steps always fails. For TR_PINGPONG, it finds the first movement step (V_IR_A_PUNTO or V_IR_A_TRANSFER), then searches backward for the last one. It collects runs that each begin at a movement step into array2, and counts the extra steps in num3. It then rebuilds a larger array, re-parsing the original steps and then the runs in reversed form, and switches the type to TR_LOOP. At the end it sets m_bOk from num and drops the steps on failure.

The logic is fine, but the names hide it. num4 is the first movement index, num5 is the end of the run being collected, num6 is the write position in the new array, and num2 and num3 are the run count and the extra step count. None of that can be seen from the names. I want to rename them: result, hayVerbo, encontrado, iPrimerMovimiento, iFinTramo, iDestino, numTramos, numEscalasExtra, aTramos and aEscalasNuevas. This follows the Spanish prefix style of the fields (m_iCantEscalas, m_paEscalas), so the body reads in the same vocabulary. The status variable becomes result, matching how other Init methods are being tidied.

I considered going further. I could split flag2 into two booleans, since it serves both the forward and the backward search, or pull the repeated "is this a movement verb" test into a helper. I am keeping this to renames only. The backward for loop depends on j being decremented once more after encontrado is set, so j ends just below the last movement step, and the following check compares j against iPrimerMovimiento. Any restructuring risks changing that off-by-one behaviour, and the existing comments describe it as it is. One name, encontrado, for both searches keeps the reset between them visible and leaves the control flow untouched.

The edge cases I have to preserve are these:
- A route with zero steps still returns 1.
- A route whose steps all have V_NULO still fails even when each step's Init succeeded.
- A step failure still sets the result to 1 without stopping the loop.
- The switch to TR_LOOP still happens when fewer than two movement steps exist and nothing is appended.
- On failure m_paEscalas is still set to null.
- The final expression (!hayVerbo || result != 0) ? 1 : 0 must keep its exact form, not just its new names.

Nothing outside the method refers to these locals, so no callers change. I am applying the same convention to sibling Init methods that use a num status variable and generic counters, such as CComporCamion, CAlambrada and CZonaSelCharcoRectangular, so the codebase reads consistently. Those are renames as well. Any further files touched by the same pass still need a look to confirm that nothing else changes.

A test should fix the current behaviour so the rename can be shown to be a no-op:
- A ping-pong route with steps 0..4 and movement at indexes 1 and 4 should end as TR_LOOP, with no extra steps appended.
- A ping-pong route with a single movement step should become TR_LOOP with its length unchanged.
- A route with only null-verb steps should fail, and an empty route should fail.
- Both failing routes should leave m_bOk false and m_paEscalas null.